Our trace lines that print arrays of objects, such as patient notes, categories, date segment refs and users, depend on which string.Join overload the compiler happens to choose for a typed array. Whenever the language version or target framework changes, the output or the build can break. These traces should reliably list each element's text.

In GetPatientNoteByUsersIdObservable the closing trace joins the PatientNote[] result with a plain string.Join(", ", r). For an array of a reference type, the compiler picks among several candidates: the params object[] overload through array covariance, the generic IEnumerable<T> overload, and possibly newer span-based params overloads, depending on the framework. The result is the same text today, but it rests on overload resolution that can shift or become ambiguous. Stating the type argument as object pins it to the IEnumerable<object> path, which calls ToString on each element.

I prefer this to a Select(x => x.ToString()) projection because it keeps the call short and leaves null elements handled by Join as before. The same pattern appears in the logging for GetCategories, GetDayNoteByDatesObservable, the DateSegmentRef traces, GetUsers, GetWorkingHours and the appointment faces, so I change them all together. A test should check that the trace text still lists each element's ToString, separated by ", ".